The CSV browse dialogs always open at a hard-coded C:\ the first time, and the second browse handler falls back to C:\ when there is no saved path. That breaks on machines without a C: drive and wherever that literal is not a valid path. The first browse should instead start at the root of the current drive.

There are two browse handlers, and each builds an OpenFileDialog with InitialDirectory set through Path.GetFullPath. The first always passes the literal @"C:\". The second passes savePath, or @"C:\" when savePath is null or empty. The literal pins both to one Windows drive letter. So the dialog either lands on a drive that may not exist or is forced into a path format that only works on Windows. What I want is "the root", not "C:". Path.GetFullPath of a lone Path.DirectorySeparatorChar resolves to the root of the drive that holds the current working directory. That is C:\ in the usual Windows case and "/" elsewhere. I prefer this to other choices, such as a user folder or Directory.GetCurrentDirectory, because it keeps the documented behaviour of starting at the root.

The savePath branch stays as it is. Once a file is chosen, later browses still start from it, and Cancel still leaves the path and text untouched. I change the literal in the first handler and the fallback in the ternary, and I update the summary comment so it no longer says C:\. A test should check that the first InitialDirectory equals Path.GetPathRoot of the current directory. It should also check that a non-empty savePath is still used. Other places in the tool probably hard-code C:\ too and need a look.